When an ally's status spell lands, quest progress only advances if the hit sound has not already played this cast. If the sound has already played, for example when several targets are hit, the quest step is silently skipped. Quest progress should advance on every landed hit whenever quest flag 10 equals 1. The sound should still play only once.

Right now the block after scriptGuiBehaviour.UpdateAllyHP checks scriptActionBehaviour.hit and !sfxDone together. The quest check on DataBase.questCompleted[10] and the ContinueQuest call sit inside that combined condition. Once sfxDone has been set to true, every later hit that reaches this point skips ContinueQuest as well as the sound. The flag was meant to keep ControlSpellSfx from repeating, but it also gates game logic that has nothing to do with audio.

I'll make the outer branch depend only on hit, so the quest step runs whenever the spell lands. The ControlSpellSfx call and the sfxDone assignment go in their own inner !sfxDone guard, which keeps the sound behaviour exactly as it is. The other option was to move the quest call out of the branch and repeat the hit check. Nesting keeps both outcomes under one hit test. The miss path, ManageTexts, and the 1.2-second wait stay untouched.

One edge case is that ContinueQuest may now run more than once per cast. I should still look at whether ContinueQuest tolerates repeated calls. A test should check that a landed hit with sfxDone already true still calls ContinueQuest when flag 10 equals 1, and that the sound plays once per cast.